The Backbone Device History Detail Window writes its log messages with no severity. Opening the window, its periodic refresh and any caught exception all look alike in the log, so errors cannot be filtered out or told apart from routine chatter. Each message from this window should carry a fitting level: informational for open and update, error for exceptions.

This window calls Logger.Putlog with a bare string in three places: when it opens, showing the tag name; inside the exception handler, as three lines (the current method, ex.Message, ex.StackTrace); and when GlobalSysData.isTrendDataUpdateDone triggers a refresh. The logger accepts a LogLevel, and other code, such as the main form's fallback that runs when the history viewer cannot be built, already logs with LogLevel.Error. This window is probably one of the callers still on the old form. I could have the single-argument call pick a default level, but a default would hide which messages are errors. Passing the level at each call is clearer and matches the other callers.

The open and update messages become LogLevel.Info. All three exception lines become LogLevel.Error, so the stack trace stays with its header when the log is filtered by level. No text changes, so anything that matches these messages still finds them. I should check whether any other Putlog callers still pass no level. A test should confirm that a forced exception in the handler logs three entries at Error, and that opening and refreshing the window each log one entry at Info.